Registering a runtime-info change callback records it in the callback table even when the native layer rejects it. That can drop an earlier delegate native code still uses, or make a later unset look valid for a key that was never registered. The native call also happens outside the lock, so concurrent registrations for the same key can leave the table and native side holding different callbacks. The process memory and CPU usage queries read the native result buffer even after an error, and never release it on success. Failures should return their error code cleanly, with nothing leaked.

Right now the callback-setting method takes `_locker`, writes `callBack` into `runtimeInfoCallback[key]` (returning -1 if that throws), and leaves the lock. Only then does it convert the delegate to a function pointer and call `runtime_info_set_changed_cb_0`, returning whatever native gives back. The dictionary exists to keep the delegate alive while native code holds its pointer. Updating it before the native call is the wrong order. If native fails, the indexer has already replaced the previous delegate. Native probably still points at that old delegate, and it is no longer rooted. A null callback that native rejects is recorded anyway, so a later unset succeeds for something native never accepted.

I considered only moving the native call ahead of the dictionary write and leaving it outside the lock. That still leaves a window: two threads registering the same key can finish in opposite orders at the native layer and the dictionary, so the rooted delegate is not the one native holds. So I move the conversion, the native call and the dictionary write all inside the `lock (_locker)` block. A nonzero native result returns immediately and leaves the dictionary as it was. Only on success is the entry replaced, and the method then returns the native result. I update the comments so they say the entry is replaced only after native takes the new callback, and a null is recorded only when native accepts it.

The two process queries have a related problem. `runtime_info_get_process_memory_info_0` and `runtime_info_get_process_cpu_usage_0` hand back a pointer through `usage` or `process_cpu_usage`. The code walks `size` structures from that pointer without checking `result`. On failure that pointer is not meaningful, so I return the error before touching it, and the caller's `info` or `usage` array stays as passed in. On success the native side allocated the buffer and nothing here frees it, so every call leaks. After copying the structures out I release it with `Marshal.FreeHGlobal`. That is right only if the native allocation pairs with what `FreeHGlobal` releases on this platform (probably plain `free`). I still need to confirm that against the native library.

Some things stay as they are: passing `out pid[0]` still needs a non-empty `pid`, and the destination arrays still need at least `size` entries. Those remain caller preconditions. No other file depends on the changed ordering as far as I know, but callers that expected the table entry to exist after a failed set deserve a quick look.

Tests should pin down four things. First, a failing native set returns its code and leaves any earlier dictionary entry in place. Second, a successful set replaces the entry and returns 0. Third, a failing process query returns the error without writing to the output array. Fourth, a successful query fills the array and frees the buffer exactly once.